The raw-value calculation for the BANK2 and BANK3 calibration channels is wrong whenever the calibration offset has a fractional part. For example, v = 1000 with an offset of 3.7 gives 333. An offset below 1 throws DivideByZeroException. Raw values should follow the real offset so readings are accurate.

Today both branches divide the calibration point `v` by `(int)Roffset`. Both operands are then integers, so the quotient is truncated before it widens to double. The truncation also drops the fraction of `Roffset` itself, which skews `uiRawVal` for any non-integer offset, and any offset under 1 becomes zero and throws. In the BANK3 branch the truncated result is written back into `v` before `dval` scales it, so the scaling works on a value that has been rounded twice.

I drop the cast so the division runs in double, which keeps `Roffset`'s fraction. In the BANK3 branch I keep the quotient in a new local `q` rather than writing it back into the integer `v`, because reassigning `v` would truncate again. `dval` still scales the divided value, as it did before. In the BANK2 branch the `v * dval` term is left as it is.

One edge case remains. An offset of exactly 0 no longer throws, but it yields infinity before the cast to uint, so whether calibration data can hold 0 still needs a look.

A test should check v = 1000 and Roffset = 3.7 in both branches, where the quotient should be about 270.27 rather than 333. It should also check that an offset such as 0.5 no longer throws.